In the test game setup, every swordsman tier fights the same way. Swordsman2 gets no upgrades that set it apart from Swordsman1. It should be a tougher opponent. It should block an incoming sword, and its block should knock the striker's sword aside. Its own strike should overpower the player's block. Swordsman1 should still not block at all. We need a combat test that pins this behaviour down, so the difference between the tiers is real and stays real.

The prefab setup already gives enemies an UpgradeCollection and adds BowUnlock or Hammer when the type calls for it. No swordsman gets anything beyond that. I plan to add BlockSwords at level 1 and UnbalanceOpponent at level 2 to the collection when the type is EnemyType.Swordsman2. That reuses the game's own upgrade mechanism. I could instead special-case the block in the combat or AI code, but that would split the behaviour away from how upgrades normally drive it. Putting it on the EnemyUpgrades list keeps it declarative, in the same place as the bowman and hammer upgrades.

The test needs several checks. First, touching Swordsman1's SwordBlockArea mid-swing should print no "SwordBlocks" sound, and the player should keep swinging. Then I load Gold1 so that a Swordsman2 exists. A touch on its block area should play "[sound] SwordBlocks" and stop the player's swing. After that, holding attack should not go straight into ReadyStrike. It should only get there once the upper animator is put back to Idle_Sword, which shows the knock-aside actually interrupts the player.

For the reverse direction, the player buys BlockSwords after gaining a skill point. Then I start Swordsman2's swing and touch its block area against the player's. The enemy should keep swinging, and the player's upper state should start with KnockAwaySword. That shows the level-2 unbalance overpowers the player's block.

The enemy list has a new tier behaving differently, so the chat test may need another look. It picks the Swordsman1 row by its label and will probably need to address rows by index instead. That depends on path support for an OBJECT#N form, which I still need to check.